Modem text sometimes goes unlisted until more text arrives. It can sit in the read buffer with no signal pending, both in the incoming-call thread and in the other loop that drains the buffer. Separately, parsing a list of numbers fills the wrong slots in the result array. Parsing a message reply that ends right after its header can also run past the end of the reply text. All modem text should be shown as soon as it arrives, parsed numbers should land in their own positions, and a header-only reply should parse cleanly with an empty body.

In inCallThread, and in the second loop that handles modem text, I take _bufferRead under lockBufferRead and clear it. Then I leave the lock and only after that call _newCallAnswer.Reset() before handing the text to the list box. The writer probably appends to _bufferRead and sets _newCallAnswer. If it does that between my release of the lock and my Reset, the Reset wipes out its signal. Its text then stays in the buffer until some later arrival sets the event again. The fix is to reset inside the same lock, before the buffer is copied. Any text that comes after the copy then sets the event again and is read on the next pass, and nothing already copied can raise a stale signal. Resetting after the copy but still inside the lock would also work, but resetting first makes the ordering obvious. readSMSThread needs the same idea: it resets _waitSMSListThreadClose and _waitSMSListThreadExit before it starts the wait thread, not inside that thread, so an early Set is not erased.

In the number parser, the value from each parse is stored at result[number]. The loop index is i, so every parsed value probably goes to the same slot, and the slots it should fill keep their defaults. Writing to result[i] puts each value in its own position. A test should check that a multi-value string comes back in order.

In the message-reply parser, after the third header field I set j = k + 3 to skip the closing quote, CR and LF and land on the first body character. Then the state-4 check reads _data[j] without checking j. A reply that ends right after the header puts j at or past length, and the read throws. Guarding with j < length treats such a reply as having no body. A test should feed a header-only reply and expect an empty body, not an exception.